The pointer and mouse-move code in the 3D pie view is hard to read. Nearly every "is this the same object?" test wraps both sides in explicit object casts. These tests cover the title, annotations, pie slices, the previously selected annotation and the highlighted item. The casts make long conditions harder to scan and review, and they hide the intent: each check just asks whether two references are the same object. I want these comparisons written plainly, consistent with the matching cleanup in the other views. Hover, drag, selection and highlight behaviour must stay exactly as it is.

The interaction code in ViewPie3D uses reference-identity tests in several places.

- The move dispatch skips the title, each annotation and each PieSlice when it is the userInteractionObject that was already tried. The comment says this stops the object from being sent the move twice.
- The selection path clears m_bSelected on every annotation other than the one just picked.
- The slice-capture logic checks whether userInteractionObject is m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem. It does this both in the IdleOver branch and in the Idle else-if.

Every one of these tests wraps both operands, or at least one, in an (object) cast. The logic itself is fine. The casts only add noise to conditions that are already very long, especially the capture condition with its run of InteractionState comparisons.

The intended fix is to drop the casts and compare the references directly. Before I do that, I need to be sure the meaning cannot change. A cast to object forces reference equality. A direct == or != uses any operator that the static types define. So I still need to confirm that none of the types involved overload those operators: the title type, Annotation3DPie, PieSlice, AnnotationBase, UserInteractiveObject, or whatever type HighlightedItem is declared as. If none do, the compiler picks reference comparison anyway, and the rewrite changes nothing. If one does, the cast has to stay on that comparison.

The delegate loop in the margins-changed event in the shared views code is the case that shows why this matters, because delegates do define equality. There I keep one side cast to object, so current != (object)original stays a reference comparison. I do not rely on delegate value equality inside the CompareExchange retry loop. That one deliberate cast is the alternative to removing every cast blindly, and it belongs only where an operator overload could take over.

The same pass covers the sibling files with the same pattern:

- The ViewXY move dispatch compares annotations, the title, axes and series titles against objectToDiscard or HighlightedItem.
- The shared views code compares against HighlightedItem and has redundant AnnotationBase and string casts, which go only where the element type already matches.
- The numeric code in ViewXY has float and double casts. Removing them needs its own check. segmentTop <= currentY still promotes correctly as long as currentY's type converts implicitly. The integer divisions by num3 stay floating-point only if num3 is a floating-point type, which the original (double) cast suggests but I should confirm, because otherwise the results would be truncated.

There are some edge cases to keep in mind:

- In the dispatch, userInteractionObject may be null or of an unrelated type. A plain != against null still behaves correctly.
- In the selection loop, the annotation just selected must keep its flag while all others lose theirs. That depends on the comparison being identity, not value equality.
- In the capture path, an Idle object that is also the highlighted item must still enter the branch that keeps a selected AnnotationBase captured.

For tests, I want to fix the observable behaviour rather than the syntax:

- A move over the primary object reaches HandleDeviceMoveAction for it only once.
- Selecting one annotation among several leaves only that one with m_bSelected set.
- A slice that is the highlighted item in IdleOver keeps m_bFireUserInteractiveEvent and reports that a move was done.
- Subscribing and unsubscribing MarginsChanged from several threads loses no handlers.

If these pass before and after, the cleanup is a pure readability change.